At the end of a test run, the test host sometimes ends before the last results are reported. Unloading the test domain aborts the window's thread, and the form's closing handler then shuts things down too early. The tests should finish and report every result.

The App test fixture drives a FormMain window on its own thread and calls its handlers the way its buttons would. When the run ends and the test domain unloads, that thread is aborted. If the abort lands while the window is handling a message, Mono exits the application. The form's FormClosing handler, Form2_FormClosing, also fires then and probably ends the process, so the test host goes down before it writes the final results.

I'll make App implement IDisposable. In Dispose I'll detach Form2_FormClosing from Form.FormClosing. The handler is non-public, so I'll build a delegate for it by reflection, using the existing All binding flags, bound to Form, and remove that delegate. Delegate removal matches on target and method, so this should unsubscribe the original handler. I still need to check that whoever creates App disposes it at the end of the run. Otherwise Dispose never runs and the handler stays attached.